LoadlvlData reads the embedded "level.xml" resource but never closes the XML reader or the resource stream it opens. Each load leaves them open until the garbage collector happens to finalize them. Both should be released as soon as the level list has been read.

Right now LoadlvlData hands the stream from EmbeddedLoader.GetEmbeddedResourceStream("level.xml") straight into XmlReader.Create and keeps only the reader, so neither object is ever disposed. By default XmlReader.Create does not close the stream it is given. Disposing the reader alone would therefore probably leave the resource stream open. To cover that, I bind the stream to its own using declaration and the reader to another. They then dispose in reverse order when the method returns, including when Deserialize throws. I use using declarations instead of nested using blocks because the method is a single return, and it matches the style of the settings code. There, the IsolatedStorageFile stores are getting the same treatment.

The return value does not change: the 'as' cast still gives null for a mismatched root. One edge case: if GetEmbeddedResourceStream can return null, XmlReader.Create will still throw as before. A test should check that repeated loads return the same level list.